The helper class in the Winlohn namespace still exposes many short, meaningless names (iyq, jak, jce, iym, jad, jbz, jfe, jgr, jfm, jfk, jnm, jkc, jao, hdq and others), and code that calls them, such as the string comparison helpers and the session lookup in Module1, is hard to read or review. I want the message-map accessors, constructors, string helpers, the tab-select and control-update no-ops, and the session accessor to have names that say what they do. Behaviour must stay exactly the same. The helper jiv should also go if nothing still calls it.

Today the helper class is a set of one-line forwarders with opaque names. The three AFX_MSGMAP accessors return null. The three "constructors" hand back the pointer they receive. The string helpers wrap the shared native stubs: jfe returns the character pointer of an aq, jgr compares an ap against a char*, jfm assigns one ap to another, jfk builds a managed string from CStringChars and returns its length, and jnm indexes that character buffer. jkc, jao, jnx and iyy do nothing. hdq casts the gcroot target of an hh to an NHibernate ISession. jiv forwards its eight arguments to ProFormViewCreate. Callers in Module1, such as ith, itz, hiw and ged, the CPerStSVView factory, iyp and the bAlt UPDATE, are unreadable because of these names.

The need is readability, not a fix. I pick names that follow the meaning each member already has. That gives PerStSVViewMessageMap and its two siblings, ConstructPerStSVView and its two siblings, GetString, StringCompare, StringAssign, GetLength, GetAt, ProViewRegisterSelectTab, UpdateControl and GetSession. I leave jfs, jjp, job, jhq, jnx, iyy and DDX_Text alone in this pass. Their meaning is less clear to me, and widening the rename only adds risk.

The trap is that three of the new names equal the native functions the bodies call. Before, the body of jfe could call GetString unqualified. Once the helper itself is called GetString, C# name lookup finds the class's own method first and stops there. The call with a CSimpleStringW* argument would then fail to convert to aq*, or would bind to the wrong method. So GetString, StringCompare and StringAssign must call Stubs.NativeMfc.Native explicitly, as DDX_Text already does. I prefer that to picking different names such as CStringGetString, because callers read most naturally with the MFC-like names.

For jiv, I check that no caller remains before deleting it. If one does, I keep it under a clear name rather than break the build. Every call site in Module1 changes with the rename. That covers the comparison helpers and their doc comments (for example "Returns true unless StringCompare reports a positive result"), ged's GetLength/GetAt check, the factory that returns ConstructPerStSVView(pView), iyp returning PerStSVViewMessageMap, and the fper UPDATE going through GetSession. Any other references to jak, jce, jad, jbz, jfm, jkc or jao elsewhere in the project still need a look, because the compiler only flags them when it builds those files.

A test should confirm that behaviour is unchanged. StringCompare must keep the sign the native compare gives, so that ith, itz and hiw still return the same results. ged must stay true only for a one-character string equal to ch2. GetLength is the length of a managed string built from the buffer, so it runs to the terminating null. The message-map accessors must still return null. The construct helpers must return their argument. GetSession must return the same session object stored in the gcroot.